The AuthenticationMode enum carries many overlapping names for the same three modes: SSPI, Windows, WindowsLogin, LocalAccount, Torrovik and others. Code compares against different aliases, which is confusing and error-prone. Each mode should have one name: SelfContained, DomainBased or CurrentWindowsUser.

On logout, the admin client reads the mode through ServiceParametersDb.GetAuthenticationParams() and compares it to AuthenticationMode.SSPI. When it matches, the client calls Shutdown("Current Windows User Logout"). Otherwise it calls ShowLogIn(mode, CompleteLogin). SSPI is one of several aliases for the current-Windows-user mode. Other screens test Windows or WindowsLogin instead, so a value stored as CurrentWindowsUser probably falls through to the login prompt here. Because the aliases are being dropped from the enum, this comparison has to move to CurrentWindowsUser, and the comment should say the same thing. I keep the branch structure unchanged.

Wherever the old aliases appear, they have to be replaced the same way. That includes the parameters view model, the employee access screen and the validator, whose Off check becomes SelfContained. A test should check that a CurrentWindowsUser mode on logout shuts the program down, and that SelfContained and DomainBased show the login prompt.